Many source files in the NetHirePro client import namespaces they never use. Examples are web reference proxies, helper namespaces and aliases. This clutters the code, produces unused-using warnings, and hides each file's real dependencies. The imports that are not used should go, and the build and behaviour should stay the same.

This file imports fifteen web reference namespaces besides WebReferenceItem. They include WebReferenceAddress, WebReferenceNews, WebReferencePrint, WebReferencePrice, WebReferenceFriends, WebReferenceFriendsInfo and others. Probably none of their proxy types are used in the file body, so the directives do nothing except slow lookup and add IDE warnings. The same holds across the project: unused imports such as WebReferenceProtocol, Lib.Base, Languages, the SF alias for StringFunctions and others sit in many files. I'll sweep them all the same way. I'll keep the imports that the code actually uses, such as WebReferenceItem, DevComponents.DotNetBar and Syncfusion.Windows.Forms.Grid.

The main risk is an extension method or a type named only by its short name. If its namespace goes, the build breaks. Also, two web reference proxies often generate types with the same name, like Item or Result. So removing a namespace can shift which one a short name binds to, or remove an ambiguity that was hiding a compile error elsewhere. I'll rely on a full rebuild with no new errors. I won't hand-check each namespace. The right check is a clean compile, plus a smoke run of the affected forms to confirm nothing changed at runtime.